When an Excel import fails partway through, the import progress window stays open on screen even though nothing is importing any more. The window should close whenever the import ends, whether it succeeds or throws. Otherwise users see a frozen progress bar and are left unsure of the outcome.

Right now the Excel import opens the workbook, then inside the try block sets the wait cursor, fetches the first worksheet and only then creates an ImportProgressBarForm and shows it. The finally block restores the default cursor, closes the workbook and quits Excel, but nothing there touches the form. The form is a local declared inside the try, so finally cannot reach it. When an exception escapes, the progress window stays open. I still need to check how the success path closes it, if it does at all.

The fix is to create the form just before the try, still after the workbook opens, and call form.Close() in the finally. That covers success and failure the same way, with no close call added to each catch branch. Show() stays where it is. If an exception fires before Show(), Close() runs on a form that was never shown, which I expect to be harmless, but I want to confirm it. If the success path already closes the form, closing it a second time needs a look, because Close() on an already-disposed form may throw. A test should force a failure after the form is shown and then check that no progress window remains and that the cursor and the Excel cleanup still run.